The `CriteriaType` enum that describes how an item is looked up is referenced through many different spellings across the server core. Callers use `CriteriaTypeName`, `ItemName`, `ItemTypeName`, `ByName` and `ServName` for by-name lookups, and `CriteriaTypeId`, `ItemIdentifier`, `ItemId`, `ItemTypeId` and `ById` for by-id lookups. A reader cannot tell whether these differ. Every lookup in the lifecycle, delete, workflow, property cache and configurator code should use one by-name and one by-id spelling. The goal is readable code that does not invite new variants, with unchanged behaviour.

Today the lifecycle code calls `_cacheItemType.GetItemType(CriteriaType.CriteriaTypeName, ...)` to resolve "Life Cycle Transition" and to resolve the type name passed to `PromoteItem`. The float-related-items path uses `CriteriaType.CriteriaTypeId` for the related id and `CriteriaTypeName` for the relationship type name. The locked-item, missing-state and bad-effective-date errors build `FailedItemDetails` with `CriteriaTypeId`. Neighbouring code does the same jobs with other spellings. The delete code uses `ItemName`, `ItemTypeId` and `ItemIdentifier`, the workflow code uses `ItemName` and `ItemId`, the property checks use `ByName`, the property cache uses `ById` and `ByName`, and the configurator uses `ServName`.

Every one of these is either "find by name" or "find by id". The variety makes each call site look as if it might mean something subtly different, and it is hard to be sure two spellings share a value without reading the enum. I want exactly two spellings, `Name` and `Id`, and every call site switched over.

One option is to keep the old members as `[Obsolete]` aliases and migrate slowly. That leaves the confusion in place for anyone reading the enum, and the compiler warnings would be noise across many files. A single sweep is cleaner because the compiler finds every leftover use once the old members are gone. My plan is to trim the enum definition to the two members and fix each file the build flags. That covers this lifecycle file, the delete code, the workflow process, the xProperty code, the item-type property events, `CacheProperties` and the configurator scope check. Other files will probably break as well and need the same treatment.

I have to be careful about equivalence. If any alias currently carries a distinct numeric value, something may branch on it. That could be a `switch` in `GetItemType`, or the error-formatting code behind `FailedItemDetails` that may print a criteria label. Collapsing such an alias would change behaviour or message text, so I need to check how `GetItemType` and the error builders read the value before merging. One case stands out. The xProperty pattern-mismatch error passes `ItemTypeName` with `defaultValue` as the key, and it becomes `Name`, so it still describes a name-based failure. The comments stay true: lookups still return null or throw exactly where they did before.

Tests should pin down unchanged behaviour on both paths. `GetItemType` by name and by id should return the same `ItemTypeInfo` as before. A by-name miss in the configurator should still return null. `ItemIsLockedException`, `ItemNotFoundException` and `InvalidEffectiveDateValueException` should keep the same criteria and key in their `FailedItemDetails`. A successful build is itself a check that no old spelling remains.